The variable names in the cleanup routine that picks Team Explorer components and deletes their files and registry entries say the opposite of what the code does. The lists named as things "to delete" actually hold items that are already absent and are skipped. The "single file" and "multi file" component lists are really split by how many features own each component. This misleads anyone reviewing what the tool removes. I want names that describe what each collection holds, with the selection, the entries.txt and files.txt output, and the deletions all exactly as they are now.

Right now the method takes components from the TeamExplorer_enu feature whose Features.Count is exactly 1 and calls them singleFileComponents. Components with Features.Count greater than 1 go into multiFileComponents. Those with a file name containing "TeamFoundation" (case-insensitive) become multiTfComponents and are appended to the first list. The split is by owning feature, not by file count, so the names say "file" where they mean "feature". Worse, regToDelete and filesToDelete hold the entries and files for which Exists() returns false. They are written to entries.txt and files.txt and then removed from the delete loops by Except. So the lists named "to delete" are the ones never deleted. The comments already say this, but the names contradict them, and I expect someone to "fix" the loops by deleting those lists directly.

I'll rename rather than restructure. The single-owner list becomes selectedComponents, since it ends up holding everything the tool acts on. The shared ones become sharedComponents and sharedTeamFoundationComponents. The absent lists become absentRegEntries and absentFiles. The loop variable del becomes file and entry. I could invert the filters so the lists really are "to delete", but that changes which collections feed the output files. Keeping every predicate and every Except call as is means the behavior stays the same.

Some things must stay unchanged. Except compares by reference, because File does not override Equals. It also drops duplicates, so a file reachable through two selected components is deleted once. A rename leaves both of these alone. The existence checks still all run before any Delete call, so files.txt still records the state before this run removed anything. The output file names entries.txt and files.txt are visible to users and stay as they are. The renamed identifiers are locals in this method, so nothing elsewhere should reference them. The method signature and any callers still deserve a glance.

A test should pin down the observable behavior rather than the names. Given a fixture with single-owner components, shared components with and without a "TeamFoundation" file, and a mix of present and absent files and registry entries, entries.txt and files.txt should list exactly the absent items. Delete should be called once per present item, including a file shared between two selected components.